The page-parsing test covers a classic xref table, an xref stream with object streams, and an incremental update on a classic table, but not an incremental update layered on an xref-stream file. That combination, a /Prev chain through xref streams, goes unchecked, so a regression there would slip by.

ParsesPagesAndTheirBoxes runs the same two-page document through several layouts: classic.pdf, objstm.pdf and incremental.pdf. For each it checks that page 1's first line matches and that page 2 keeps its /Rotate 90 and a /CropBox of [36 48 576 756] inside the inherited /MediaBox [0 0 612 792]. The only incremental case is built on the classic table. Following /Prev from an xref stream into an earlier xref stream, possibly with object streams, is a separate path, and nothing pins it down.

The cheapest fix is one more InlineData row, "incremental-xrefstream.pdf", expecting "Updated first line", plus rewording the comment to say each layout gets its own incremental update. The fixture still needs to be generated with the same pages and boxes, with its update giving page 1 new contents. The row should prove that the newer object wins across the chain while page 2's inherited boxes still resolve through the older section.